After a server restart, a device registered in an earlier run should keep its ID. A new install must get a different ID and must not collide with it. The older device must still reach the home screen, or its account is lost to the newcomer.

The server probably issues new user IDs from a counter that only knows what this run handed out. A device whose stored UID came from an earlier run can then sit ahead of that counter. A fresh install could be given the same ID, and the two devices would share one account. The fix belongs on the server: it has to recognise an ID it did not issue this run and keep new IDs clear of it. Resetting the client would throw away the old device's account instead.

The test needs to pin this down. I build the earlier ID as GameServer.Encode of the top user's Id plus 2, which lies past the next ID this run would give, and store it through VCPermanentData. I restart with the data kept and check TopUid still equals it. Next I start a clean install, agree to the terms, and assert its ID differs. Finally I restore the first device's GAME_DATA_DIR, restart with its data, tap through, and confirm it reaches HomeScene.